This file carries clutter left over from earlier work. It has a `using ZALTETIX.Common;` directive that does nothing because the file already sits inside that namespace. There is also a misspelled "notication" in the comment above `NotificationType`. Both should be tidied so the file reads cleanly, with no change in behaviour.

The file's using block ends with `using ZALTETIX.Common;`, and the file then declares `namespace ZALTETIX.Common`. Types in the enclosing namespace are already in scope, so that directive has no effect. It is only noise, and some tooling probably flags it as unnecessary. The comment above the `[Flags]` `NotificationType` enum says "notication" where it means "notification". I am dropping the directive and fixing the word. I am not touching the `MonitorProtocol` members. `LENGHT` is an odd name, but the summary comment says member names are stored as they stand, so renaming it could break whatever reads those names.

The same cleanup runs through sibling files in this namespace: redundant `using` lines, needless casts, clearer variable names, and the `getNeariestStartTime` rename. Nothing here changes behaviour. A build that still compiles, with the existing tests still passing, is the check, and no new test is needed.